On the video list pages, paging breaks when a search key contains characters with special meaning in a URL. With a key such as "Tom & Jerry", "C#", "a+b", or a Chinese phrase, the First, Previous, Next and Last links and the "go to page" jump produce a query string where the key is cut short, split into a bogus extra parameter, or garbled. The next page then shows results for a different search or none at all. Moving between pages should keep exactly the key the user searched for, whatever characters it contains, on every video list page that offers paging.

The paging code builds each navigation URL by gluing Request.CurrentExecutionFilePath to "?PublishDate=", the date, "&Key=", the raw key, and "&PageNo=". The key comes straight from Request.Params["Key"] after Pub.ReplaceString. The hyperlinks hyl_First, hyl_Prev, hyl_Next and hyl_Last get this URL in the binding code, and the page-jump handler passes the same kind of string to Response.Redirect using the number in txt_PageNo. The query string is decoded when it is read, so the key we hold is plain text. We then put it back into a URL without encoding it. An "&" ends the Key value early, "#" turns the rest into a fragment, "+" comes back as a space, and "%" or non-ASCII text may decode wrongly.

The fix is to encode the key with Server.UrlEncode at each place where a URL is built, which is five spots in this file. I encode at that point, not where the key is read in. Reading the parameter is already correct, and the decoded value is what the search logic should use. Encoding it when stored would risk double-encoding, or sending a percent-encoded string into the query. I leave PublishDate as it is: in this handler it is only taken when Pub.IsNumeric accepts it, so it is probably plain digits. The PageNo taken from txt_PageNo is also concatenated raw. It is outside this fix but still needs a look.

Some edge cases need care. If no key is given, reqKey is probably empty, and encoding that gives an empty string, so the URL keeps its shape. Server.UrlEncode turns a space into "+", and the framework decodes that back to a space, so the key makes the round trip. Server.UrlEncode uses the response encoding and the query is decoded with the request encoding. If the site's globalization settings make these differ, Chinese keys could still come back wrong, so I should check that config. Whatever Pub.ReplaceString does to the value runs before encoding, so its output is what gets encoded.

The same concatenation pattern appears on several other video list pages, with names like Key, pub_Key, mkey and Param3. Each needs the same treatment in its four hyperlinks and its redirect. Otherwise paging would work on some pages and fail on others. A test should search with keys containing "&", "#", "+", "%", spaces and Chinese text. It should move through First, Prev, Next and Last, and use the page-jump box, and confirm after each step that the key field and the results match the original search.